The loop that copies deserialized software version entries into the list iterates over them as plain objects and casts each one to SoftwareVersionInfo once per field. This is noisy and hard to read. The loop should work directly with typed entries so the copying reads clearly, with behaviour unchanged.

Right now the code deserializes the JSON as SoftwareVersionInfo[], checks the result with an is test, and then walks it with a foreach whose variable is declared as object. Every field copy into the new SoftwareVersionInfo (buildDate, directLinkUrl, softID, softName, softNews, version) repeats the cast ((SoftwareVersionInfo)o). Since the array's element type is already SoftwareVersionInfo, those casts can't fail. They only add clutter and repeat a type check six times for each element.

The simplest fix is to declare the loop variable as SoftwareVersionInfo and read the fields off o directly. I'll keep the rest as it is: the is check, the as expression, and the creation of a fresh copy for each entry. This is a pure readability cleanup. The populated list should come out identical, and null elements would still throw at the first field access just as before. A test could deserialize a small JSON array and check that every field is copied onto the list entries.